In the ball's input-handling code, the boolean named `flag` tells the reader nothing. It actually means the player tapped directly on the ball with no drag arrow drawn. Rename it so the condition that stops the ball and clears its gravity reads clearly, with no change in behaviour.

Right now the code computes `flag` as true when `_arrow.RenderedLength` and `_arrow.LastLength` are both zero and `Collider.OverlapPoint` hits at `Scene.Instance.MouseWorldPosition`. In plain terms, the pointer is on the ball and no aim arrow has been drawn. That value is OR-ed with two other cases. One is a flying ball (`State == States.Fly`) with squared velocity above 0.1. The other is `States.FlyUp`. Any of the three zeroes `Body.gravityScale` and calls `DetachCurrentLift`. The name `flag` hides that the first case is a tap on the ball, so I'm renaming it `isTapOnBall`.

This is a pure rename. The expression, the early return when `_currentPortal` is set, and the branch body all stay exactly the same. I considered inlining the expression into the `if`, but that would make an already long condition harder to read. The variable is local to this method, so nothing else needs updating. A test only needs to confirm that tapping the ball at rest, with no arrow, still zeroes gravity as before.